When a plugin shows a message box under the headless test host, nothing at the command line answers it. Scripted runs cannot choose a button, so commands that ask things like "Save?" cannot be tested. The wanted behaviour is a prompt that lists the buttons and shows the default. Typing a button name picks that button, and pressing Enter picks the default.

Host tests already drive dialogs with typed lines such as "click mOkBtn" and "Grid=cell:value". They also drive task dialogs, where a line like "Delete the row" or a button id picks a button. A plain MessageBox.Show call still has no typed answer. Code like RenderOnline's save prompt, which shows "OK/Cancel <OK>", needs the message box to become a command-line prompt. The prompt should list the buttons joined with "/", followed by the default button in angle brackets, which MessageBoxDefaultButton chooses. Input is matched against a button name, probably without regard to case, and an empty line returns the default.

I am writing a TSTMSGBOX test command that shows "Save?" with YesNoCancel and Button2 as the default, then writes the answer to the editor. The test runs it twice. The first run types "c" and expects "Answer Cancel", which pins down prefix matching. The second run presses Enter and expects "Answer No". Both runs should print the prompt "Yes/No/Cancel <No>".